Grasshopper definitions saved without the per-component version entry fail to load the ArchiCAD settings components. Those components should still restore their inputs and state when that entry is missing, so that older or untagged files keep working.

Right now the Read override in this component probes the version key "AC_BeamDeconsSettingsComponent" and throws the value away. If the reader raises NullReferenceException, which probably happens because the entry is absent, the catch returns false and base.Read never runs. The version is never used for anything, so missing it gives no real reason to reject the chunk. Throwing away all of the base state and reporting failure is too harsh. I want the catch to fall through to base.Read(reader) so the result is whatever the base read returns. I am not removing the probe or widening the catch. Any other exception still propagates as it does now. The beam settings component also throws NotSupportedException for an unexpected major version, and that behaviour stays as it is.

The same pattern repeats in the curtain wall, panel, column and boundary components, so each one gets the same fix. Their comments currently describe a failed load and need rewording. The Write comments that warn saved files "stop loading" on a key mismatch also need toning down, because a mismatch now only skips the probe. A test should read a chunk that lacks the version entry and check that Read returns the base result and restores the base state. It should also confirm that a normally written file still round-trips.